When these ARM9 routines return, they set the CPSR Thumb bit from bit 0 of R14. The bit should instead follow the return address actually jumped to, as an interworking return does. Otherwise execution can resume in the wrong instruction-set state after an indirect return.

Right now the epilogue at exit_02022488 writes CPSR bit 5 from ctx.R14 & 1. The value the routine really returns to is popped_15_5_thumb, the word popped into the PC slot. It is passed to Recomp.IndirectJump, and then Recomp.TailJump runs with the saved R14. By the time the CPSR write runs, R14 has probably been clobbered by those calls or holds the caller's link. So bit 0 of R14 does not reliably describe the target's state. An interworking return takes the Thumb bit from the loaded PC value, so I will take it from popped_15_5_thumb.

Reading R14 just before the jump is not a good alternative. It is the same wrong register, only sampled earlier. The comment should say "the return address" instead of R14. The same pattern repeats across many generated functions, each with its own local name for the return target, so every one needs this fix, not just this file. A test should pop a return value with bit 0 set while R14 has bit 0 clear, and check that CPSR bit 5 ends up set. It should also check the opposite case.